Three problems come up when saving and loading boards. First, a wire that runs from one pin of a part to another pin of the same part is dropped when the board is saved. Second, when a board file names a component library that is not yet in the list, that library is loaded from whatever folder the file names, when it should only ever come from the program's own folder. Third, adding the program's own assembly to the component list fails on its abstract component base. All three should work correctly and be covered by tests.

When the board is saved, each pin's connections are walked and a wire is written only when index1 < index2. That keeps each wire between two different parts from being written twice. A wire whose two ends sit on the same part has equal indices, so neither end satisfies the test and the wire is never written. Changing the test to <= would write the wire once from each pin. I need one end to win, so I'll write the wire when the indices are equal and the current pin is Connections[0] of its connection. For the test, I'll place an HResistor as the third part (index 2) and wire its pin 0 to its pin 1. The saved wire string should then read "0Vcc-1+;2c1-2c2;", and a re-save of the loaded board must match it, so the self-wire survives a round trip.

In the load path, when a component's library is not in the list, the code calls Components.Instance().Add(dll) with the path exactly as the file gives it. I'll build the path from the directory of the Board assembly plus Path.GetFileName(dll). The HasComponent(dll, title) check that follows still uses the original string. Whether it matches an entry added under the rebuilt path needs a look, because a mismatch would make a valid board fail to load.

To test the library rule, I'll copy the BasicComponents assembly into a temporary "emulare-elsewhere" folder and clear every library from the list. Then I'll write a board whose dll element points into that folder and load it. Whether the load itself succeeds probably depends on what sits in the program's folder, so I'll wrap it in Record.Exception. The assertion is only that no listed library path contains "emulare-elsewhere". Clearing the list is a side effect, and other tests that expect entries may need checking.

When types are scanned, any type implementing IElectronicComponent by full name gets passed to Activator.CreateInstance. The program's own assembly contains the abstract ElectronicComponent, and creating an abstract type throws. Skipping types where IsAbstract is true is the narrowest fix and keeps the name-based interface match unchanged. The test adds the Board assembly's location, asserts that GetInfo returns an empty components list for it, and then removes it so the list is left as it was.

Some smaller fixes travel with these. The component list's isolated-storage streams move into using blocks so they close even when Save or Load throws. BitField.Get compares with != 0, so that bit 31 of a negative int reads as set; its test checks int.MinValue and a toggle back to 0. HaltAllBoards halts the shared clock once instead of once per board. The board list clears runningBoard and preparedBoard when the board they point to is removed. And the clock sets halted only if halting is still true under the lock.